The Windows updater can rebuild a new setup from blocks it already has, but it has no way to read the blockmap that ships with a release. That blockmap is gzip-compressed JSON listing files with an offset, per-block checksums and per-block sizes. We need the updater to turn it into a usable list of blocks for a setup of known size. Any blockmap that is damaged, inconsistent, or does not cover exactly the expected number of bytes must be rejected rather than used. When that happens, the update falls back to downloading the whole setup.

WindowsBlockmap already holds a list of Chunk entries and a Size, and it has ReconstructAsync to rebuild the setup from them. Nothing builds the blockmap from the bytes the server delivers, though. I'm adding a static Parse(byte[] bytes, long size) that returns a WindowsBlockmap or null. I'm returning null instead of throwing because a bad blockmap is not a failure of the update itself. It only means the differential path is unavailable, and the caller can take the full-download route. The caller of Parse still needs wiring, and I need to check how ReconstructAsync is reached.

For the format, I read the input as gzip when the first two bytes are 0x1f 0x8b and as plain JSON otherwise, so an uncompressed blockmap also works. I walk files[] and keep a running offset. Each file's offset has to equal the running offset so there are no gaps or overlaps. The checksums and sizes arrays must have the same length. Every size must be positive and every checksum non-empty. At the end the total must equal size exactly and at least one chunk must exist. I only catch the exceptions that malformed input can raise: JsonException, InvalidDataException from broken gzip, KeyNotFoundException for missing properties, InvalidOperationException for wrong value kinds, and FormatException for numbers that do not fit. Any other exception should still surface.

Tests should cover these cases:
- A gzip blockmap whose chunks come out with the right offsets.
- The same content parsed as plain JSON.
- Null when the total falls one byte short of or past size.
- Null for a file offset that skips bytes.
- Null for mismatched array lengths.
- Null for a zero size or an empty checksum.
- Null for an empty files array.
- Null for truncated gzip.
- Null for a missing property.